When the program runs under Mono, looking up its own executable path gives the Mono runtime binary instead of the program file. Anything that depends on knowing where the program lives, such as relaunching itself or finding files beside it, therefore goes wrong. Under Mono it should report the program's own file.

The Compat class already uses C# extension blocks to fill gaps in older framework APIs, such as rooted-path checks and the FolderBrowserDialog additions. For Environment.ProcessPath, the code currently falls through to Polyfill's version, which, per the doc comment I'm about to write, is based on the main module. Under Mono the main module is the mono runtime itself, so callers get the runtime's path. I can fix it at the source by declaring a static ProcessPath in an extension(Environment) block here. Extension lookup finds it before Polyfill's, so every existing call to Environment.ProcessPath changes without editing the call sites.

The value comes from Assembly.GetEntryAssembly()?.Location. The entry assembly can be null, for example in some hosted contexts, and then the property returns null. The property is already nullable, so callers should be handling null anyway. I'll also need to add the System.Reflection using. A test should check that under Mono the value ends with the program's own file name, not the runtime binary's.